In MaterialList, the material lookups store the result of Resources.Load in a local variable and then immediately return it. The extra variable adds noise without adding meaning. I want these lookups to read more directly. Behaviour must stay exactly the same, including returning null when no material exists at the path.

The first loader builds its path from MATERIAL_PATH plus the name. GetTerrainMaterialByIndex builds its path from TERRAIN_MATERIAL_PATH plus ColorList.GetLevelName(). Each one assigns the Resources.Load<Material> result to a local named material and then returns that local. Nothing inspects, caches or transforms the value in between, so the local adds nothing. I'll return the Resources.Load call directly in both places. The comments already describe the null-on-missing behaviour and the one-material-per-level-name requirement, and both still hold, so they stay.

I could add a null check or some caching while I'm in here. That would change behaviour, and the comment says callers receive the null unchanged, so I'm keeping this purely cosmetic. No other files change alongside this one, so there is nothing else to look at. No caller needs updating for this part. Existing tests that load a known material and a missing name (expecting null) should pass unchanged.